Adding an idea with an empty description or a duplicate description fails silently today. The caller cannot tell whether the idea was saved or why it was rejected. Each add attempt should leave a readable outcome, either success with the count added or failure with the reason.

Right now AddNewIdeaAsync throws "Valid name required" when idea.Description is null or empty, and otherwise awaits conn.InsertAsync. The empty catch swallows both that validation exception and any insert failure, such as the Unique constraint on Description rejecting a duplicate. The caller sees the same completed Task in every case. I want to keep the try/catch shape so callers that don't look at the result don't start getting exceptions. Inside it, I'll record the outcome in StatusMessage: the insert result count plus the description on success, and the description plus ex.Message on failure. Rethrowing is the other option, but that would change behaviour for every caller.

The sibling repositories for dreams, goals, timeline goals and steps need the same treatment. StatusMessage probably already exists on this class, but I should confirm that. The file's comment describing the behaviour should be updated too. Tests should cover three cases: an empty description gives a "Failed to add" message with "Valid name required", a duplicate gives the constraint error, and a normal insert reports "1 record(s) added".